The SVRecognition sources have built up `using` directives for MainGUI and SVEnhancement namespaces they no longer reference. These add compiler and IDE noise and suggest coupling that does not exist. The imports should list only what each file actually uses, with behaviour unchanged.

This file imports `ValbeVio.MainGUI.WPFControls`, `ValbeVio.MainGUI.Recipes`, `ValbeVio.SVEnhancement.Commands.SoftFitting` and `ValbeVio.MainGUI.Utility.PatternGroup`. My reading is that the body resolves none of its types through them. Everything it needs probably comes from `MainGUI.Utility`, `MainGUI.Controls`, the SVRecognition SoftFitting, Partition and SoftMatching namespaces, and DravoNia. I will drop those four and leave the rest alone. The SVEnhancement import deserves the closest look, because it is the only one pointing at a project other than MainGUI. Before I remove it I will confirm no type resolves through it, since a name clash or an extension method used through that namespace would only fail at build time.

The same cleanup applies across the sibling SVRecognition files. One of them changes `ApplicationStateModel` to a `using static` import instead of deleting it, because members of that type are probably used unqualified. Deleting a namespace import can quietly bind a short name to a different type or change which extension method is picked. Blanket removal by a tool is therefore not enough, and a full build of every configuration is the real check. There is no runtime behaviour to test; a clean compile with no new ambiguity errors is what counts.